Several Android screens need to turn HTML text from config or server data into displayable text. Each one has its own copy of a version check: on API 24 and above it uses compact HTML mode, and below that it uses the older call. The copies drift and clutter the fragments. Every screen that needs this should go through one shared place that handles the API split, and what each screen shows should stay the same.

In this fragment, the terms section picks a consent string from AppConfigHelper. If buyPointViewModel's LoginType is NoLogin, it uses MarketingConsentForBookAsGuestCase; otherwise it uses MarketingConsentForLoginOrJoinAndBookCase. It then branches on Build.VERSION.SdkInt >= 24. On newer devices it calls Html.FromHtml with FromHtmlOptions.ModeCompact, and on older ones it calls the single-argument overload. The selection expression is written out twice, once in each branch. Other fragments repeat the same two-branch pattern: buy vouchers, maintain tier, registration, the awards bottom sheet and the voucher detail. Nothing about this is specific to any one screen.

I am moving the API-level branch into a small shared helper, HtmlTextHelper.FromHtmlCompact, in the AndroidHelpers namespace, and adding that using directive to each file. The helper returns the spanned result, and callers keep their existing post-processing. That matters because this fragment passes the spanned text straight to AgreementConsentTextView, while all the other screens call ToString and drop the spans. A helper that returns a plain string would silently change this screen. Leaving the null-conditional on buyPointViewModel as it is keeps the choice of consent string unchanged.

Tests should cover both sides of the API 24 boundary. On one side the helper should match FromHtml with ModeCompact, and on the other it should match the legacy call. They should also confirm that spans survive for this fragment.